Enemy classes keep their reload value for attackCooldown in a field called `ce`. The name says nothing about what it holds, so readers have to work it out from comments that repeat "ce is the cooldown restored after each swing". The field should have a clear, self-describing name across every enemy that uses it. Tuning numbers and timing must not change.

Every enemy sets `ce` in its constructor or level switch, and then reloads `attackCooldown` from it in several places. In this bomber class, the switch sets `ce` to 200 at three levels, and a later assignment overwrites it with 240. The Poop reload adds a random offset on top: it does `attackCooldown = ce + Game1.randomNumberGen.Next(-60, 60)`. Other enemies reset `attackCooldown` to `ce` after a swing, on knockback, in StopAttack and on the first hit taken in TakeHit. Some seed a random first shot with `Next(ce / 2, ce)`. The name is opaque, and that is the whole problem. The behaviour is fine.

I'll rename the field to `fullAttackCooldown`. It is the full value that `attackCooldown` counts down from, and the new name sits next to `attackCooldown` and reads naturally. The field is probably declared on the shared Enemy base, so I need to change that declaration and every subclass that touches it. Comments that mention `ce` by name also need updating. The values and the random offsets stay exactly as they are. A build with no stray `ce` references is the main check. Beyond that, a test could pin that the bomb reload still lands between 180 and 299 when the base is 240.